The map background's bounds are declared by passing an explicit zero center along with the 40 by 24 size. Most callers only care about size, so we want a size-only way to build bounds centered at the origin. This keeps level setup shorter and less noisy.

Right now `Map` builds the background by adding a `SpriteRenderer` to the "Map" object. It then sets its `bounds` from a center of (0, 0, 0) and a size of (40, 24, 0). The zero center adds nothing, because the map is meant to sit around the origin. With the center spelled out, the size is harder to spot among the nearby `Arrow` and `Waypoint` calls. I plan to give `Bounds` a constructor that takes only a size and centers the box at the origin. Then this call site can pass just the (40, 24, 0) vector.

That overload lives outside this method and still has to be added. Any other places that pass a zero center could probably switch to it too, but I need to check each one. The old two-argument form should keep working for bounds that are not centered. A test should pin down that the size-only constructor gives a zero center and keeps the given size, including the zero z extent. It should also check that the background's bounds come out the same as before.